The add-account discovery job page renders its form, but nothing behind it works. The site, host type, operating system, password list, script and privileged account lists come up empty. The heading is not set. Pressing Save stores nothing, and Cancel does not clear the form. The page should fill those lists from the application's stored discovery data and save a new job with everything entered. It should refuse a job name that already exists and tell the user whether the save worked. Without this, nobody can create a discovery job from this page.

Right now the code-behind only declares the controls the markup uses. There is no load handler, so the combo boxes and drop-downs are never bound and the heading label keeps whatever the markup gives it. SaveButton and CancelButton have no Click handlers either, so a postback just redraws the same form. NotificationImage has nothing controlling its visibility, so it can show with no message next to it.

The lists and the jobs need one place to live. I'll read a DataSet from an XML file under App_Data with ReadXml and write it back with WriteXml. Named tables (Sites, HostTypes, OperatingSystems, PasswordLists, Scripts, PrivilegedAccounts, DiscoveryJobs) map cleanly onto the controls, and the same object serves both binding and saving. I could declare data source controls in the markup, but then the save path would need a second way into the same file, and the form's layout is not the problem here. A single LoadData helper and a DataFile property keep the path in one spot.

In Page_Load I return early on postback so user selections survive. Otherwise I set JobTypeLabel to "Add Account Discovery Job". For Sites, HostTypes and OperatingSystems I set the text and value fields explicitly. For the password list, script and privileged account controls I only assign the table, so their text and value fields probably come from the markup, and that still needs a look. A single DataBind at the end covers them all. In PreRender, NotificationImage is shown only when Notification.Text is non-empty, which also covers the early returns in the save handler.

On save, I bail out if the validators fail. Then I reload the file and compare JobName against existing rows, ignoring case. A match sets "A Discovery Job with this name already exists." and writes nothing. Otherwise I copy every field into a new row. Check boxes store their Checked flag. The radio lists and drop-downs store SelectedValue. The multi-select combos store their checked item values joined by commas through CheckedValues. The title field is Title_Field but lands in PasswordTitle, and Description lands in PasswordDescription. After writing, Notification reads "The Discovery Job was saved." Cancel redirects to AppRelativeVirtualPath, which gives a fresh GET and so an empty form.

A few things need checking. If the file has no DiscoveryJobs table, or the table lacks a column I assign, the save throws. So the file must carry those columns, probably through an inline schema or a seed row, and I need to confirm that. WriteXml rewrites the whole file, so two saves at the same moment could lose one. I'm accepting that for now but noting it. The duplicate check relies on a fresh load per click, which is fine. The "1,2"-style ID lists depend on the checked items' values being the row IDs.

Tests should render the page and compare each list's visible items to the matching table's text column. They should confirm the heading and that the notification image starts hidden. A save test should fill the form, pick a site, tick some host types and operating systems, choose a radio option and an hour, then post. It should check the success message and the visible image, and read the stored row back: the comma-joined IDs, boolean strings such as "True", and the untouched default title. Another case should save a duplicate name in different case and confirm the error message with only one stored row.